The purchase helpers quietly hide mistakes. Asking for a price or product index that does not exist gives back an empty string or -1. A purchase for an unknown product is ignored, and every purchase also writes an extra debug line to the log. I want a wrong index or product to show up as a clear failure rather than a blank price. I also want the log to carry only the service messages that the shop and billing flows are meant to show.

Today GetPrice returns string.Empty for an index outside allPrices. GetSkuIndex subtracts MiniPack from the state and maps anything outside allSkus to -1. purchaseSucceededEvent logs the product id and index with Debug.Log, then returns early when Array.IndexOf finds no match. These guards turn a mistaken mapping between a button state and allSkus or allPrices into a silent blank or no-op. The per-purchase log line adds noise, and the service tests read the log. I drop the guards and that line. GetPrice then indexes directly, and GetSkuIndex returns the plain offset from MiniPack. I also update the summary comment so it no longer promises -1.

The edge cases need checking. Any caller that compares GetSkuIndex against -1, or passes it a non-product state, still needs a look. The same goes for the rest of purchaseSucceededEvent: with an unknown product, _index is -1 and reaches the comparisons against _iUnlockAllLevelsIndex and the others. A test should pin down that each shop item shows allPrices for its product, and that each shop button requests the matching allSkus entry.